The EMG power value that the Java side sends as a string arrives in dot-decimal form, for example "0.0" on release. On devices whose locale uses a comma decimal, that value is rejected or misread. Power values should parse the same on every locale, so the hammer behaves identically everywhere.

Today OnJavaEmgPowerReceived calls float.TryParse(powerString, out power). That overload uses the current culture. Under a comma-decimal locale such as de-DE, a string like "0.8" or the "0.0" release value fails to parse or comes out wrong. The sender always uses a dot, so the parse should not depend on the device's settings at all. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is probably the same style set the plain overload uses. Only the culture then changes, not the accepted syntax. The cap at 1.0 with Math.Min stays as it is.

The test harness's float.Parse calls for "hit" speeds and run durations have the same culture dependence, so they get the invariant culture too. The existing test sends "5" and expects 1.0. I'll extend it to switch CurrentCulture to de-DE, send "0.8", restore the culture, and assert that 0.8 is recorded after the capped 1.0. That pins down parsing that does not depend on the locale.